On a fresh install, the title screen shows the store specials rollover notification dot before the player has finished a single run, even though the title buttons stay locked until then. The dot should stay hidden until the first run is played. After that it should show while a rollover is unacknowledged, and clear once the player acknowledges it.

The existing lifecycle test only checks that the title's m_options button stays non-interactable until PlayOneRun completes. The specials dot, found by FindDeep as "storeSpecialsRolloverNotification", probably reads only StoreSpecials.NeedsRolloverAck(). On a new game that already returns true, so the dot lights up while the rest of the title is still gated. The fix is to gate the dot on the same "first run played" state that unlocks the buttons, rather than suppressing the rollover flag itself. That keeps the pending rollover intact so it can surface after the first run.

I'm broadening the existing test and renaming it, since both behaviours share the same gate. The test should pin down three things. Right after StartGame, NeedsRolloverAck() is true but the dot is inactive. After one run, the dot is active. After AcknowledgeRollover and EngineLoop.Run(0.5f), the dot is inactive again, so the title refreshes the dot over time instead of only at load.